When a row inside the configured StartRow–EndRow range has no explicit Height, accumulating the build height during a new-row build throws an exception and aborts the build. Such rows should be skipped so that building a sheet with unsized rows keeps working.

On a NewRow build event, the handler checks whether args.CurrentRow.RowIndex falls between uint.Parse(StartRow) and uint.Parse(EndRow), inclusive. If it does, it adds args.CurrentRow.Height.Value to BuildHeight. Height is optional on a row, and the existing comment already notes that this throws when no Height is set. Rows that rely on the default height are common, so this crashes on ordinary sheets.

I'll extend the range condition to also require that Height is non-null and HasValue, and update the comment to say unsized rows are skipped. That means such rows add nothing to BuildHeight. Substituting a default row height might be more accurate, but I would have to look up the sheet's default height, and the handler probably has no easy access to it. For now I'll keep it to skipping. A test should pin down that an in-range row with no Height leaves BuildHeight unchanged and raises no exception, that sized in-range rows are still summed, and that both boundary rows count.